When a level's map config introduces two object types that have not appeared before, building the first-appearance tutorial data throws. It should instead give that level a tutorial for one new type and defer the other type to the next level that also contains it.

Today InitThirdObjFirstAppearData walks the map configs in order. For each ThirdObjType present and not yet seen, it adds an entry keyed by level number (i + 1) to ThirdObjFirstAppearData. If one level holds two unseen types, the second Add hits an existing key and throws. The current test pins exactly that ArgumentException. I want to skip the add when that level already has an entry. The skipped type's tmpData flag stays false, so it is picked up at the next level that contains it. Types are checked in enum order, so the earlier enum value wins the tutorial. Keying the dictionary by type, or storing a list per level, would mean changing GetTutorialType and its callers, so I keep one entry per level.

The doc comment and inline comment need rewording. The test should set a later map, index 3, to hold CommonNode2 and UnstableNode. It should then check that level 4 teaches CommonNode2, that level 5 has no tutorial, and that level 6 teaches UnstableNode. Those expectations depend on the CSV contents of the following levels, and I probably need to confirm them against the data.